In the report-building loop that totals contact hours and rate share per discipline and teacher, the row variable is called `dt`. That reads like a DataTable, next to `dtKadr`, and makes the loop harder to follow. It should get a clear row name, and behaviour must not change.

The loop selects rows from `dtKadr` where Включить = 1 and the discipline and teacher codes match `itD["КодДисциплины"]` and `codePrep`. For each matching row it adds КонтактнаяРабота to `kontactr` and ДоляСтавки to `shrate`, and it records the row's Код in `lstUsed` only if it is not already there. The only problem is the name. In this code the `dt` prefix marks tables, so a `DataRow` called `dt` invites misreading, especially since the table being iterated is itself `dtKadr`. I am renaming the variable to `kadrRow` so it names what it holds: a row of the staffing table.

I am keeping the change to just this name. Renaming `dtKadr` or pulling the loop into its own method would touch more code for no functional gain. I still need to check that no other local called `kadrRow` exists in the enclosing scope, because C# rejects that name clash. A regression check should confirm that, for the same input data, the `kontactr` and `shrate` totals and the contents of `lstUsed` are the same before and after the rename.